MakeLighter in the Versioning class copies its ref color argument into a throwaway local before extracting the channels. The copy adds nothing and makes the routine harder to read. It should read the channels straight from the parameter, and the lightened color must come out exactly as before.

Right now MakeLighter copies `color` into a local `t`, masks and shifts `t` to pull out blue, green and red, and averages each channel with 255. It keeps each result to its low 8 bits, then writes back a fully opaque color into `color`. The local is written only once and read before `color` is assigned. So reading `color` directly in those three expressions gives the same values. The only write to the ref parameter comes on the last line, after all the reads are done. Aliasing through the ref therefore can't change anything.

I am leaving the arithmetic, the masks and the unchecked alpha construction alone, so this is a pure cleanup with no change in behaviour. A test should pin down the existing results: a channel of 0 becomes 127 and 200 becomes 227, per the comment. The output alpha is always 0xff whatever the input alpha. Negative input ints (alpha bit set) should still come out lightened correctly.